The partial mapping library files in the CTS602 mapping namespace carry many `using` directives they don't need. Some point at unrelated or other-vendor namespaces, and a few parts sit in the wrong namespace or are non-partial. Each file should import only what it uses, and every part should merge into one coherent class.

This partial of HMI350TW_VPM480_CTS602LeLocMappingLibrary opens with a pile of global-qualified imports: Lodam.Core.Emulator, Enums, Items.Variables, Logic, the CommandMappings and Logic sub-namespaces of Lodam.Mapping.Mapping, and a MappingLibraryBase alias. The class derives from CTS602MappingLibrary, not MappingLibraryBase, so that alias looks unused. My guess is the other imports are leftovers too, since nothing in this part seems to use them. I want to keep only Lodam.Core.Mapping, Lodam.Mapping.Mapping, Lodam.Mapping.Models and the LeLoc alias, which may still be referenced further down and needs a look before I drop it.

I'm cleaning this up across the sibling partials at the same time. In one of them I'm fixing the namespace, in another changing Ixnemex imports to Lodam, and in another I'm making a class partial. The safest check is that the whole project still compiles with no new unresolved-type errors. A test should confirm the mapping library still loads and exposes the same mappings.